The button label for the pending dice action is wrong in several game states. The view keys off StateType and PitchResult names that no longer match the engine's real state and result values. The label should appear in the right moment of play: the swing roll, the choice to run again, and the unopposed run roll.

Right now the label code switches on the current state controller's StateType. It treats AttemptToHit as the moment to preview the pitch result, PostHitTest as "Stay on Base", and Connect as "Stay at First". Within the pitch preview, "Contact!" is tied to PitchResult.Connect. The engine's enum values have been renamed, and other views are moving to names like ModifySwingRoll, ContactRoll-era PitchResult.Contact, Crush and Foul. So the old case labels point at the wrong phases, or at names that no longer exist, and the label can show up at the wrong moment. I'm mapping each case to its real counterpart. ModifySwingRoll now drives the DeterminePitchResult preview. ConsiderRunningAgain gives "Stay on Base" and UnopposedRunRoll gives "Stay at First". Contact replaces Connect.

The label strings themselves stay the same. The Foul branch already matches the engine name. I still need to check the strike and ball branches against the new enum. I also need to check that UnopposedRunRoll really is the first-base decision. A test should drive the game through each of those states and assert the exact label text, including when DeterminePitchResult returns null.